The code that formats the win-screen timer and best time is confusing. The value divided by 3600 is called "minutes" and has a comment saying it computes minutes, while the real minutes value goes by an unclear second name. Anyone reading or changing the display is likely to misread which field is which. Give the locals and comments names that match what they hold, without changing what is displayed.

In the win-screen method, I compute three numbers twice: once from CurrentTime for TimerWin and once from BestTimer for TimerBestWin. The first is Mathf.Floor(x / 3600), which is hours, yet it is named minutes and its comment says it calculates minutes. The second, Mathf.Floor(x / 60), is the minutes figure but is called minutes2. Each pair is passed to string.Format("{0:00}:{1:00}:{2:00}", ...) in hours, minutes, seconds order, so the code works, but the names say something else.

This is a rename only. I rename the first local to hours and fix its comment in both blocks, and rename minutes2 to minutes. Because the old minutes name is freed first, the new minutes does not clash with anything. The second block reuses the same locals by assignment, so both places have to change together or it will not compile. The formulas, the PlayerPrefs "BestTime" read and the best-time comparison stay exactly as they are, so both labels show the same text as before. A test of the displayed strings should therefore give the same result before and after. Whether the minutes field should wrap past 60 is a separate question that I leave for later.